When a player runs out of energy, the popup they see only offers a way into the shop. It should also let them share the game from the same popup, as another way to continue playing. The shop button also needs to keep opening the correct shop layout for portrait and landscape screens under the popup names now used across the project.

Right now, EnergyDisappearedPopup.OnClickGoShopBtn plays the Decide sound effect. It then checks GameDataManager.GameDatas.screen_portrait to pick between ShopPortraitPopup and ShopLandscapePopup, calls the popup and closes itself. The popup enum names are being standardised to a Name_Portrait/Name_Landscape pattern elsewhere, such as MenuContentsCtrl and MenuPopup. So this call has to switch to ShopPopup_Portrait and ShopPopup_Landscape, or it probably stops compiling once the old names go away.

For sharing, I'll add a button handler that follows the shop handler's pattern: play Decide, call the share popup, then Close. The share popup is not split by orientation, so it gets a single enum entry. I still need to check that it exists in PopupController.ePopup and that a prefab is registered for it. The button in the popup's layout also has to be wired to the new handler. A test should confirm that each button opens the right popup for both orientations and that the energy popup closes afterwards.